The volume handlers in the settings screen store their computed percentage in a throwaway local named `a`, which says nothing about what it holds. The local should get a descriptive name so the code reads clearly. Behaviour, display text and mixer values must stay exactly as they are.

Each of MasterAudioChanage, MusicAudioChanage and SfxAudioChanage takes its slider value, computes ((value / 80) * 100) + 100 into a local float called `a`, and writes it to its text field formatted "0.0" followed by "%". It then sets the matching mixer parameter ("MasterValume", "MusicValume", "SFXValume") from the raw slider value. The name `a` hides that this is the percentage shown to the player. I rename it to `percent` in all three methods so they stay parallel. This is the same kind of cleanup as renaming `num` to `distance` in theBoomScript's collision handler.

I am only renaming, not merging the three near-identical methods into one helper. Those handlers are probably wired to slider events in the editor by name, so changing their signatures or names would risk breaking that wiring. For the same reason I leave the misspelled method names, field names and mixer parameter strings alone. A test can check that each slider value produces the same text and the same mixer value as before.